Choosing Paste, PrevPaste or NextPaste on a markup node while the clipboard is empty should silently do nothing. Today it can fail instead of leaving the document untouched, so an empty clipboard turns an ordinary menu click into an error.

The paste handlers in AppMarkupApplicationClass already mean to bail out when there is no text. In that case they re-enable the menu item, rebuild the context menu with CreateContextMenu and exit. The guard asks Clipboard.GetDataObject for an object and then calls GetDataPresent(DataFormats.Text) on it. When the clipboard is truly empty, GetDataObject can probably hand back Nothing, so the check itself throws before the early exit runs. That exception likely ends up as an error message to the user. I'll switch both guards, the one for "Paste" and the shared one for "PrevPaste"/"NextPaste", to Clipboard.ContainsText. It answers the same question without dereferencing a possibly missing data object. It also keeps the existing re-enable-and-rebuild path exactly as it is.

The test in MarkupEditTests should pin this down. At the start of CutCopyPasteDeleteAndMoveAreUndone it calls Clipboard.Clear. It then issues all three paste commands on the "div" node. After that it asserts that no messages were shown and that the source still equals Original. Only then does the existing copy-and-paste sequence run.